On a machine whose culture uses a comma as the decimal mark, such as German, typing a length like "7,5" into a shape's measure field sets the wrong size. Input should read the same whatever the system's culture, with a comma or a dot as the decimal mark.

The length handler turns a comma into a dot, then calls float.TryParse with no culture. Under de-DE, the current culture reads "." as a group separator, so "7.5" comes out as 75 and the shape is resized wrongly. Swapping '.' for ',' would only move the bug to dot cultures. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float makes the dot always the decimal mark, and it still accepts a sign and an exponent. I keep TryParse and the !_isFlashing guard, so empty or partial text still leaves the shape unchanged.

The same culture-less parsing sits in the thickness handler and in AddShapeProperties, and the pool dimension listeners parse with the invariant culture. Those use float.Parse, which also throws on partial input, so they should move to the same invariant TryParse. A test should run "type MeasureArrowSize 7,5" with CurrentCulture set to de-DE and check that the body width matches 7.5, not 75.